When archives are dropped from the manifest, the loop that cleans up file entries names its loop variable `notRef`. The name suggests the key is an unreferenced entry, but every file key passes through that loop. Rename it so the code says what it iterates. The cleanup must behave exactly as it does now.

In the `ArchiveChain` method that drops a set of archive names, the code first removes the dropped archives from `m.Archives`. It then walks a snapshot of `m.Files.Keys` using a variable called `notRef`. For each entry it removes versions whose `Archive` is in the drop set. If the entry's own `Archive` was dropped, it either removes the key (when the entry is `Deleted` and has no versions left) or clears `e.Archive`. The variable holds every key, referenced or not. So `notRef` misleads, and it could push someone toward adding a filter that shouldn't exist. I'm renaming it to `key` in all three places: the loop header, the indexer and the `Remove` call.

Iterating over `ToList()` stays as it is, because the loop removes from the dictionary while walking it. Other files get similar naming cleanups in this change. This one is purely a rename, so existing tests covering archive drops should pass unchanged, and no new test is needed.